FormPersonal2 and the other Personal-module partial classes (Illustrator, Illu_Infractions) live in the global namespace or scattered namespaces. They also carry piles of using directives that nothing uses, or that point at the wrong product's namespaces. Put them all under one consistent TachoPlus.Personal namespace and clean up their imports, so the partial pieces merge correctly and the code is easier to navigate.

Right now FormPersonal2 sits in the global namespace, with only a "CheckNamespace" suppression comment above it. This file imports Tplus.Common, Tplus.Common.Log and Tplus.Wrapper, which it probably doesn't need. It also spells out Tplus.Reader.FleetProperties.SilentMode in full in FormPersonal_VisibleChanged and in the start-up path that decides whether to call ScanCard. Since Tplus.Reader is already imported, I can shorten both to FleetProperties.SilentMode.

I'll use a file-scoped namespace, TachoPlus.Personal, because it keeps the indentation flat. The catch is partial classes: every part of FormPersonal2, Illustrator and Illu_Infractions has to end up in the same namespace, or they split into separate types. So I'm moving all the sibling files too. That includes the Illustrator part that currently sits in TPlus.Wrapper.Driver, which uses a block-scoped namespace and can stay that way. Designer and resx-backed files probably need the same namespace as well, and that still needs checking.

Once a class is inside TachoPlus.Personal, a short name could resolve differently than it did from the global namespace, so FleetProperties is worth double-checking. A clean build is the real test, along with the SilentMode path still skipping ScanCard.